The synchronized settings snapshot builds its digital outputs list using the output count read from the current value of the hardware configuration register, not its synchronized value. When the two differ, the synced digital outputs get the wrong number of entries. The synced model should reflect the synced hardware output count, so comparisons between current and synced settings are correct.

Today the loader reads the hardware configuration object at REGISTER_HW_CONFIGURATION_INDEX, sub-index "0x1f", and takes only aOutputs.Value into outputsCount, which starts at UInt32.MaxValue so no model is built before a real count is read. It then builds both the current and the synced digital outputs. The synced path takes the SyncValue of the 0x60fe bits and of the polarity object, but it still passes the live outputsCount to CreateDigitalOutputsFromValue. That mixes current and synchronized state. If the device's output count is not yet synced, or differs from the synced one, _settingsSynch.DigitalOutputs gets the wrong size.

I'll add a parallel outputsCountSync, also defaulting to UInt32.MaxValue so the same guard applies, fill it from aOutputs.SyncValue, and pass it to the synced call. This matches how bits and polarity are already handled. Reusing one count would be simpler, but it is the bug itself. If aOutputs is null, both counts stay at the max, as today. A test should use differing Value and SyncValue counts and check that each DigitalOutputs list has its own size.